Stage 8 has several small bugs I'd like fixed. If the player quits during the opening and resumes, the classroom and the black screen that a fresh start shows are missing. After the opening, the black screen fades to invisible but is never removed. In the file, zooming in on the crime scene photo (Item4) does not open its full picture, and stages 6, 7 and 9 have the same problem. Chara6's fourth talk is tracked under Chara5's name, and Chara9's fourth talk is not restored on load. Saved progress and resumed scenes should match a normal playthrough.

On load, Stg8 reads each talked flag from PPManager. The Chara9 block reads talks 1 to 3 but not Talk4Chara9, so bTalk4Chara9Talked probably starts false after every reload. The case for "6" sets strLoadTalkFlg to "Talk4Chara5", which is a copy-paste slip: Chara6's fourth talk gets recorded under Chara5's key. In the Item4 case of the file zoom, only the label text is set. Unlike the other pictured items, it never sets bItemDetailPic4, so the full picture cannot open. Stg6, Stg7 and Stg9 share that same case, so I'll give each of them the same one-line fix.

The opening coroutine calls Destroy on goBlackScreen one fTime after talk 3 starts. The classroom's screen is held in goBlackScreenKyousitu, so the object that actually gets lifted stays in the scene at alpha 0. I'll destroy and null goBlackScreenKyousitu there instead. The resume branch already special-cases iTalkSaveLastNum == 357 to set bDead. I'll add a similar check for 1: it calls setBottomObj for "Common/BlackScreen" into goBlackScreenKyousitu and for "Bg_still/Bg01" into goBg01, the same objects the opening builds. Then talk 2 has a black screen to lift when it plays, and the coroutine has something to destroy. Forcing a full restart would also work, but it would go around the existing resume flow. Rebuilding those two objects is simpler and stays consistent with it.

The stage tests should check a few things. After talk 3, no BlackScreen(Clone) should exist, instead of one that is merely transparent. Resuming at talk 1 should still move to talk 2 and then talk 3, with Bg01(Clone) present. For stages 6 through 9, opening Item4 and tapping ZmPicDetailButton should create ZmItem4PicDetail(Clone). The flag-key fixes probably deserve a save and reload check too.